The weapon controller has redundant code: the scope overlay condition checks that the current weapon is non-null twice, and the throw routine looks up the Rigidbody again although it already holds one. I want these tidied, with the same behavior, so the code is easier to read.

The zoom check reads ActivateScope, a null check on CurrentSelectedWeapon, UseScope, then the same null check again before Scope and DrawCrosshair. The second null check cannot change the result, because && short-circuits on the first one. Dropping it leaves ZoomView active under exactly the same conditions. In the throw code, rg is probably already a Rigidbody, since GetComponent<Collider>() is called on it. Calling GetComponent<Rigidbody>() on it just returns the Rigidbody on the same GameObject. A GameObject holds at most one, so setting velocity and calling AddForce on rg directly does the same thing and skips two lookups.

I am not adding a cached field or restructuring the condition. The goal is removal only. The same pass cleans up a stray double semicolon in EnemyAI and a Screen.width/1 in PlayerJoyStick, which are also no-ops. A test should confirm that ZoomView toggles exactly as before and that a thrown object starts at zero velocity and then gets the GetStartingVelocity impulse.